NewLoggerWz carries its own copies of the wizard page class and the combo-box item class, and they duplicate the ones in NewProjectWz. The device wizards also repeat the same form setup and page disposal. The copies should go, with one shared version of each, so the wizards stay consistent and are easier to maintain.

NewProjectWz has two private nested helpers. Page derives from WizardBannerPage and exposes Changed(), which raises OnUpdateWizardSettingsRequired. Choice pairs an object value with display text. NewLoggerWz defines its own private Page and a Choice typed to eLoggerType, and both are nearly the same as the ones here. I make the two NewProjectWz classes internal and note in the Page doc that NewLoggerWz uses it too. That lets NewLoggerWz drop its copies and refer to NewProjectWz.Page and NewProjectWz.Choice.

A generic Choice would look cleaner, but the existing one holds an object. So NewLoggerWz has to cast to eLoggerType in the LoggerType getter and when it compares values in the setter. The getter's cast can throw if the combo box ever holds a value of another type. Only eLoggerType items are added there, so that is acceptable. A test should set LoggerType and read it back, and check that Changed still refreshes the wizard buttons. The device wizards get a similar cleanup through a shared base class.